Several small faults in the hardware module's logging and sampling code need fixing. Reopening an existing message file writes over its old contents instead of adding to it, and the file is not marked as open afterwards. The GPS position string skips the satellite count that its header promises. Bytes from the CP instrument that are not valid UTF-8 can break the data append. When pH and NO3 are not requested, the code still waits for the CTD to sample them. The queue record also has no starting value.

When the message file already exists, the code reads it and echoes it to Debug. It then opens a FileStream with FileMode.OpenOrCreate and write access. That puts the write position at the start of the file, so new messages overwrite earlier ones. I'll open it with FileMode.Append. I'll also set msgFileOpen to true on that path. Without the flag, the code that checks it probably treats the file as closed. The else branch still needs a look to make sure it sets the flag the same way.

The GPS text starts as "Lon Lat numSats gpsFixTime TTFF". The formatter writes lon, lat and then gpsTimeOfFix, so every column after lat sits under the wrong header. Adding position.numSats with its own tab between lat and the fix time brings the columns back in line.

In the sampling logic, the branch that clears getPH and getNO3 also sets the wait-for-CTD flags to true. That queues pH and NO3 requests after the CTD, which is exactly what this branch means to avoid. Both flags should be false there.

appendCPData decodes raw instrument bytes with Encoding.UTF8.GetChars, and it does this twice. Bytes that are not valid UTF-8 can probably throw on this runtime and drop the record. I'll send both calls through SafeEncoding.GetChars so the CP data and the log line decode the same way.

Finally, _qRecord starts out null. I'll give it a QRecord(128, null) so anything that touches it before it is assigned doesn't dereference null.

Tests should check four things:
- Reopening an existing message file keeps its old contents and sets msgFileOpen.
- The GPS string has five tab-separated fields in header order.
- No CTD waits are set when pH and NO3 are not requested.
- appendCPData survives malformed bytes.